When an email fails to send with SSL on, the gateway quietly turns SSL off and sends the message again over a plain connection. Callers who leave SSL enabled should get the failure instead of a silent plain-text send. Plain SMTP should happen only when they explicitly turn SSL off.

Right now `Send()` validates, tries `_smtpClient.Send(_mailMessage)`, and on any exception flips `EnableSsl` and sends again. The fallback therefore runs in both directions. A failed SSL attempt turns into a plain-text attempt, so mail meant to go over SSL can leave unencrypted without the caller knowing. The fix is to keep the retry only in the no-SSL direction. In the catch block, if `EnableSsl` is already true, rethrow the original exception. Otherwise enable SSL and retry as before. I'm keeping the upgrade path because falling back from plain to SSL doesn't weaken anything. I also want a bare `throw` so the stack trace is preserved. The summary comment needs updating to match the new behaviour.

The test should pin both directions against a plain fake SMTP server. A default gateway with SSL on should throw `SmtpException`, and the server should never see its subject. A gateway built with `.Ssl(false)` should deliver. This assumes SSL is on by default, which is probably what the builder sets, but I should confirm that.